The animal interface's lure and scan buttons create the AnimalLure ability by passing only the power and leaving the building argument to a default. Call sites should pass every argument to the ability factory explicitly, so they keep compiling and behaving the same without relying on defaults.

In two places, AnimalLure is selected with AbilityFactory.CreateAbility(Power.AnimalLure). In both, AnimalLure.OverrideClosingPanel is set first so the scan panel stays open. The second call also hides the ability and animal-group hovers and sets _scanPressedOnce. Both calls rely on the factory's second parameter, the owning building, being optional. The same effort elsewhere replaces defaulted and named arguments with explicit positional ones: DeselectCurrentAbility(false), Hide(false), and the MoveAnimalGroup call in the sibling panel, which now passes null. So the clean fix is to pass null here too, rather than keep relying on a default.

Null fits because the lure is not launched from a building. That matches how MoveAnimalGroup is created. I still need to check that the factory and AnimalLure accept a null building and do not dereference it. A test should confirm that pressing scan still selects an AnimalLure ability, keeps the popup open through OverrideClosingPanel, and leaves the shout highlight off afterwards.